A handler subscribed to the IsControlPointSelectable event has no effect on vertex editing. When it marks a control point or segment as not selectable, the edit action still selects it and treats it as draggable, because the decision never reaches the caller. Applications need this veto so they can protect particular vertices of a shape from being edited. The answer the handler gives should decide whether the point is selected.

At present the data source's OnIsControlPointSelectable takes accept as a plain bool. It builds an IsControlPointSelectableEventArgs, passes it to the handler and then discards it, so e.Accept is never read. The three call sites in the edit action (adding vertices to _SelectedVertices, picking a single vertex for AddEnabled, and the CP_SEGMENT_SELECTED segment case) set selectable to true, call the method, and then test selectable. That value is always still true. One call site even has a comment saying so, which is an admission of the defect rather than intended behaviour.

I am making accept a ref parameter. Once the handler returns, the method copies e.Accept back into it. Each caller passes its local with ref and keeps its existing if (selectable) test. When no handler is subscribed, accept keeps its incoming value, so the default of true is unchanged. I prefer this to returning a bool because the rest of the call shape stays as it is. The stale comment goes. Since the signature changes, every other caller of OnIsControlPointSelectable still needs a look so that it passes ref. A test should subscribe a handler that sets Accept to false and assert that the vertex is not added to the selection. It should also check that with no handler the vertex is still selected.